In the XML invoice generator, the DataTable that holds the issuing company's data is named dtDatosFactura. That reads like invoice data, and it sits next to dtDatosDetalle and dtDatosConceptos, which really are invoice data. Readers can mistake what ActualizarFolio receives. The variable should be named for what it holds, the company data, in step with the naming cleanup in the sibling classes.

Right now the method declares dtDatosFactura as an empty DataTable at the top. Near the end, after it serializes the Comprobante into ArchivoXmlByte, it fills that table from dbConexion.DatosEmpresa(RfcEmisor) and passes it to ActualizarFolio. The contents come from DatosEmpresa, so the table holds the emisor's company data, not invoice rows. The name is wrong, and it also sits beside dtDatosDetalle, which does hold the document data. The report class in this cleanup already uses dtEmpresa for the result of DatosEmpresa, so I'll use the same name here for consistency.

This is only a rename. I'll change the declaration, the assignment and the argument to ActualizarFolio. ActualizarFolio's signature and the query stay as they are. I need to confirm the old name has no other uses in this method before renaming. Behaviour doesn't change, so the check is that it compiles and the generated XML and folio update stay the same.